The Android shared project fails to build in the image-loading code that caches downloaded bitmaps. Its references to the personal documents folder and to combining file paths do not resolve to the .NET types they mean. It should compile again and keep caching each image under the same file name as before.

The bitmap loader works out the app's personal documents folder and builds a cache file name from the URL-encoded URL. That way the same URL always hits the same file, and slashes cannot create subfolders. It then checks `File.Exists` before decoding with `BitmapFactory.DecodeFile`. The bare names `Environment` and `Path` are the problem. In an Android project they probably collide with `Android.OS.Environment` and `Android.Graphics.Path`, which are pulled in by the Android usings. So `GetFolderPath`, `SpecialFolder.Personal` and `Combine` fail to resolve.

I will fully qualify both names as `System.Environment` and `System.IO.Path` right where they are used. Removing an Android using would probably break other code in the file that needs it. An alias is more noise than two call sites justify. `File.Exists` probably binds to `System.IO.File` already, but it still needs a look, because `Java.IO.File` could clash too. The caching behaviour should stay exactly the same: same folder, same encoded name. A check should confirm that the project builds and that loading a URL twice reuses the same cached file.